Account details from SSO never reach the store's account info. The user JSON returned by the SSO callback is not usable as an object, so login id and user icon cannot be read. Both should be read and passed on whenever SSO returns user data.

Inside the GetUserJsonInfoCallback, userJsonInfo is built by casting JsonMapper.ToJson(responseData) to JsonData. ToJson serialises its argument, and responseData is already a JSON string. So the result is a JsonData that wraps a plain string, not a parsed object. Indexing it later, probably through loginInfo["login_id"] and loginInfo["user_icon"], then fails or returns nothing useful. The right call is JsonMapper.ToObject(responseData), which parses the text into an object-typed JsonData that supports key lookup.

Where tmpData gets the account fields, it uses tmpData.Add(key, value). On JsonData, Add is probably meant for array-style use rather than setting a named key. The indexer setter makes tmpData an object, and writing the same key again just overwrites it instead of adding a duplicate. I'll use the indexer for both "account" and "user_icon".

A test should feed a sample SSO JSON response and check two things:
- UpdateAccountInfo receives the matching login_id and user_icon values.
- An empty or invalid response is handled without a crash.